Some controllers and views no longer build against the MVC helper's URL and link API. They need a shorter way to get a plain server-side action URL, and a sentence code for a screen element built from screen code and element name. Client-side action calls also quote every argument, so numeric values reach scripts as strings. Arguments marked as Number should be written unquoted, and existing arguments should behave as before.

Today the argument writer in MVCHelper URL-encodes each value unless AvoidEncode is set. When isClientSide is true it always wraps the result in single quotes, so a numeric argument becomes a string in the generated JavaScript. I am adding a ValueType to MVCViewArgument, with String as the first enum member so it is the default. The quoting then becomes conditional: only a Number skips the quotes, and existing arguments keep them. Flagging the type is cleaner than having callers abuse AvoidEncode or embed quotes themselves. A Number value that is not actually numeric would still yield broken script, and I am not guarding against that here.

I also want a four-argument CreateUrl that passes false to the fuller overload, giving a plain server-side URL for Href and callbacks. GenerateLanguageSentenceCode joins the screen code and element name with a dot. Callers elsewhere move to the modelKey, args, clientSide and msgs parameter names, and MVCViewLink gains a CreateUrl of its own. Tests should check that a client-side Number argument is unquoted while String and default arguments stay quoted. They should also check that the short overload matches the full call with false, and that the sentence code comes out as "A.B".